The type information built from types declared in the code being converted is thinner than what we have for library types. For a source-declared class or structure, callers cannot ask for its indexers or default property, the interfaces it implements directly or through its base classes, whether an expression's type is a value type, or what replacement name a member was given. As a result, indexer access, collection classification and interface checks work for library types but quietly fail for user types, which produces wrong output. Source types should answer these same questions.

Today this registry resolves a name and arity to a declared type through _g1137. It walks base types in _g1145 and in the hierarchy helper, and it finds fields and variables. It reads base-type references through the TypeNameReference members _g364 and Copyright_LorriVik_g276. It has no way to list a type's indexers or report its interfaces, and it does not track a default property at all. The caller that builds type info needs those answers for source types. That is _g2468, which now asks _g2820._g2018.GetIndexers(sourceType.Name, genericParameterCount) and sets HasIndexer from a non-null, non-empty result. So the gap sits in this class, not in the callers.

I put the new queries here next to the existing lookups and do not build a parallel structure, because methodsByType, fieldsByType and _g1137 already hold everything needed. GetIndexers goes through the methods recorded for a type name. It keeps those that take parameters (_g352 > 0) and are either suppressed or are the type's default property. It returns null when nothing is recorded and null when nothing qualifies, which fits the caller's null-and-count check. The arity argument is accepted but not used yet, because the methods are keyed by name only. The return type is put together from the signature's name, generic arguments and array suffix, and it is empty when there is no signature. The default property needs state, so the type class gains a DefaultPropertyName and a setter. AddDefaultProperty sets it on the current type (_g1135) only when _g3068._g3090 accepts the line, the same check _g2820 now uses for default property signatures.

For inheritance, CollectInheritedTypes walks from the type through its base chain and gathers each level's implemented interfaces (_g552) plus each base reference. A visited set guards against cyclic base declarations, the same way the existing loops do. CollectRelatedTypes stays shallow and takes only the direct interfaces. Implements is built on the full walk. It matches an interface name exactly, as a dotted suffix, or through _g1442._g1545, so that both qualified and imported names resolve.

For value types, I parse the expression with _g1152 into a type, generic arguments and array suffix. Anything with an array suffix is not a value type. A known source type counts as a value type when it is a struct or an enum. Otherwise I fall back to _g359's own IsValueType, so built-in names still work. I also add a plain name-only _g1139 overload, a check for a non-generic type, a public wrapper around _g1152, TryGetType that wraps a found type in SourceTypeInfo, and GetReplacementName, which searches fields and then methods for a non-empty replacement.

Alongside this I switch base-type references to TypeName and GenericParameterCount. I still need to check that TypeNameReference exposes those for every caller. The conflict kind becomes NameConflict. TryFindField becomes an out-overload of Copyright_LorriVik_g1161, so both the bool form and the variable lookup call the same method. IsDefaultPropertyOf resolves through _g1138 rather than _g1137. That difference is unclear to me and still needs a look.

Tests should cover these cases. A source class with a parameterized default property reports exactly one indexer, and a class without one reports null. An interface implemented two levels up is found by Implements through both its short and qualified names. A cyclic base declaration terminates. A source struct or enum is a value type but an array of it is not. A member renamed for a conflict returns its replacement name.